In an online match, a client that is not the host can pick up a hidden equipment drop of a kind the local player already holds. The client removes the drop locally and tells the host. The host refuses the pickup, so the client and host disagree about whether the drop is still on the field. The client should refuse such a pickup the same way the host does.

When the match is online and this instance is not the host authority, the pickup path checks only collector.IsLocal. If that is true, it sends a PickupHiddenEquipment remote command and calls RemoveHiddenEquipmentDrop. It never asks whether the collector already has that equipment. The host probably rejects a duplicate kind, which means the non-host client has already deleted a drop the host keeps. That is the desync.

The narrowest fix is to make the same "already held" decision on the client before sending and removing. I map WhiteHole to HasWhiteHole, BlackHole to HasBlackHole and CardboardArmor to HasCardboardArmor. Any other kind counts as not held, which keeps the current behaviour for kinds that have no holding flag. The host's exact rule still needs a look so the two stay identical. Tests should check that a client already holding a white hole neither sends the command nor loses the drop, and that a kind not yet held is still picked up as before.